A driver who has put a bin on board cannot take it off again from the bin list. Today a bin's row shows only its number and type, with no way to open it. The driver should be able to edit an on-board bin, choose its standard bin type and save it. That should deliver it off board on the selected job, against that job's order line, and list it under the off-board bins.

Right now the bin list's GetCell builds a plain Subtitle cell with the serial number and bin type id, so nothing leads from an on-board bin back to its record. The back-office data access fills Session.BinTypes from the order lines' container descriptions, but it marks none of them as standard. Also, the log-on path processes the shift answer without reloading the code lists, so those lists probably do not match the orders the log-on just brought.

I'll give each new cell an Edit button that hooks HandleEditButtonTouchUpInside. I'll build it once, when a cell is first made, and not on every GetCell, so reused cells don't pile up buttons. Every non-empty container code gets flagged Standard=true. The empty code stays false. After MessageProcessing.Process in log-on I call LoadCodeLists so the lists follow the orders. The test should drive the whole flow against the back office. It logs on, selects "Bakery Miller", puts B-7 on, edits it and picks "Container 1100 l", then saves. It then checks "Bin off Board (1)", the row with the Edit button, and that an OFF ContainerExchangeMessage for B-7 goes out carrying ORDERLINE_REF=9001.